The example caller of the library only demonstrates constraint programming on a small integer model. It should also show a small continuous linear program being built and solved with the LP solver. Users then have a working reference for both solver styles in one place.

Right now Main builds a small integer model with the CP engine, prints its solution or "CP: no solution", and calls cp.End(). Nothing in the program exercises the LP side, so a reader has no example of continuous variables, a maximize objective, or reading ObjValue. I'll extend the same program rather than start a separate one, so both examples share the usings and the output style. That needs one more using, for ILOG.OPL, where Selvato lives. The file's header comment should also say that it now covers the LP.

The LP needs two nonnegative continuous variables. NumVar with double.MaxValue as the upper bound makes them effectively unbounded above. The model has three less-or-equal constraints (x+y≤4, x+3y≤6, x≤3) and maximizes 3x+2y. If I solve it by hand, the optimum is at x=3, y=1 with objective 11.

I'll mirror the CP block. Print the values when Solve returns true, print "LP: no solution" otherwise, and always call End. A check should pin that the output reports x = 3, y = 1 and objective 11. It should also confirm that the CP output is unchanged.